The navigation system wrappers no longer build against the current IL2CPP interop runtime. Every place that calls into native code through the runtime invoke, passing its exception slot by reference, is rejected. This covers the steering system's create, update and query setup, the job handle assignment and refresh, and the static lookup of the burst function pointer. I need these wrappers to compile again against that runtime and keep behaving exactly as they do now. Any native exception must still be turned into a managed exception right after each call, and all the systems that share this pattern need the same fix.

Each wrapper in this file follows one pattern. It declares a local IntPtr named exception, set to its default. It stackallocs one argument slot and fills it with the unboxed SystemState, except the static GetFunctionPointer, which passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed receiver (or IntPtr.Zero for the static GetFunctionPointer), the argument array and `ref exception`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary. The wrappers for OnCreate, OnUpdate, __AssignQueries and OnCreateForCompiler, the nested TypeHandle's __AssignHandles and Update, and the burst direct-call lookup all share this shape.

The cause is the exception parameter of il2cpp_runtime_invoke. The interop runtime probably declares it as an out parameter now, not a ref one. C# does not let a ref argument bind to an out parameter, so every one of these call sites stops compiling even though nothing about the native call has changed. The fix is to pass `out exception` at each call site. Nothing else in the call changes: the receiver unboxing, the argument layout, the method info pointers and the RaiseExceptionIfNecessary check all stay as they are.

I could keep the call sites untouched by adding a local helper that takes ref and forwards to the out version. I could also stay on an older interop runtime. Both leave a layer that hides what the real signature is, and the helper would be repeated across many wrapper files. Changing the keyword at the call site is the smallest change, and it follows the library's own signature directly.

With out semantics the callee must assign the slot before it returns. That means the existing `default(IntPtr)` initialization of exception is no longer needed, but it does no harm, so I leave it in place rather than touching more lines. The static GetFunctionPointer wrapper still captures the returned IntPtr and unboxes it to read the pointer value. Only the exception argument changes there; the handling of the return value stays the same. In other files the invoke result is assigned to an unused local. That stays as it is too, since changing the keyword does not affect the return value. Every RaiseExceptionIfNecessary call must still come straight after its invoke, so a native failure keeps surfacing as a managed exception.

The same pattern appears in the wrappers for AgentSmartStopSystem, NavMeshPathSystem and FlockGroupSystem, and they need the identical keyword change. Some of those files name the local exc and use fully qualified names. I should search the whole project for `il2cpp_runtime_invoke(` followed by `ref` in the last argument, so no call site is missed. A single miss would still break the build. I should also check whether anything else calls other interop entry points whose parameters may have changed the same way.

For testing, the main check is that the project compiles against the current interop runtime with no remaining ref-versus-out errors. Beyond that, a test should invoke a wrapped system method whose native side throws. It should confirm that a managed exception is still raised from RaiseExceptionIfNecessary. It should also confirm that a normal OnCreate and OnUpdate run raises nothing. For the burst function pointer lookup, a test should check that the pointer it returns matches what it returned before and is not the address of the box.